The "export all" and "delete all" buttons each build the list of every session in the session combo box with the same inline LINQ expression. This duplication means a change to how sessions are listed (the column read, for example) must be made in two places and could drift. I want both actions to get that list from one place, with no change in behaviour.

Today BtnExportAll_click and BtnDeleteAll_click each check whether ComboBoxTestRecord.ItemsSource is a DataView. If it is, they cast the rows to DataRowView and read "ExperimentName" from each into a list, then pass that list to ExportSessions or DeleteSessions. If ItemsSource is not a DataView, as before the list is loaded, they do nothing. In the same window, SelectedSession is already a one-line property that reads "ExperimentName" from the combo box's selected row. So the natural fix is a sibling read-only property, AllSessions, that returns the full list of session names, or null when ItemsSource is not a DataView.

Returning null rather than an empty list keeps the current "do nothing" path intact, so the confirmation text passed to DeleteSessions is still never reached when there is no list. An empty but loaded view still produces an empty list, as it does now. The property builds a new list on each read, so each handler reads it once into a local and then tests for null. I keep it private to this window, because nothing else needs it. A test should check that both buttons pass exactly the names in the view, in view order, and do nothing when ItemsSource is unset.